In the qualifying camera view, the start/finish line object faces the wrong way. It should point along the track toward the next layout point after the first sector point, so the line sits square across the track and lines up with the rest of the aligned track.

Right now the start/finish line is placed at the layout position of the first sector point. Its LookAt target is then that line position added to the position of the next point, and there is even a comment spelling out this sum. Transform.LookAt expects a world-space point, not an offset. Adding two absolute positions gives a target that depends on the line's distance from the world origin, so the facing is only correct by chance. The fix is to pass the next point's converted position to LookAt directly.

I could instead keep an offset-based approach by working out the direction and setting the rotation from it. But the next point is already a world position, so passing it straight in is simpler and is all LookAt needs. The misleading comment has to be rewritten to match. One edge case: if the next point coincides with the start point, LookAt receives its own position, so the result probably needs a check. AlignEntireTrack runs afterward, and how it affects the line still needs a look. A test should place the sector points away from the origin and check that the line's forward vector points toward the next point.